When a receipt flagged as cancelled (RCCANU = "S") is sent, a failed removal in the ERP is ignored and the sync still reports success, so the receipt stays active while the caller believes it was cancelled. The failure should surface with the ERP's message instead.

Today, when the receipt already exists and RCCANU is "S", the code calls cabTMP.Remover() and throws away the return code. It then nulls cabTMP and returns success. If the ERP refuses the removal, the header keeps ANULADO at 0 and nobody finds out. The payment-method lookup has the same pattern: the result of myMeioPag.Ler is ignored, and only a null DocBancCliente is checked. I'll check Remover's return value and, when it is non-zero, throw "Erro a anular o recibo (" plus UltimaMensagem() plus ")". For consistency I'll also fold a non-zero Ler result into the existing "não existe" exception.

For the test I need an ERP refusal I can reproduce. A BEFORE UPDATE trigger on DOCFIN_CAB that does RAISE(IGNORE) makes the update silently do nothing. The cancellation should then fail with the message "Erro a anular o recibo (O documento não existe)", and header "10" should still show ANULADO 0. After dropping the trigger, the same cancellation should succeed.